XRefCollection must keep working wherever plain non-generic collections are expected (IList, ICollection, IEnumerable), such as binding, non-generic foreach and CopyTo to an Array. This includes its enumerator. It must not rely on the typed XRef list and enumerator interfaces to supply that behaviour.

Right now XRefCollection declares only IXRefList and ICloneable, and its Enumerator declares only IXRefEnumerator. The non-generic IEnumerable.GetEnumerator simply returns the typed GetEnumerator(). That compiles only because the typed interfaces are assumed to carry IList, ICollection, IEnumerable and IEnumerator. The new collections in other parts of the project (ListStyleCollection, ConditionCollection, ToolAdapterExtensionAttributeCollection) probably signal that those typed interfaces no longer inherit the non-generic ones. Once that holds, XRefCollection would stop being an IList, and the return statement would no longer convert. So I list IList, ICollection and IEnumerable explicitly on the class, add IEnumerator to the private Enumerator, and cast in IEnumerable.GetEnumerator.

I could construct a new Enumerator directly, as ListStyleCollection does. Casting keeps one construction path, so any override of GetEnumerator is still honoured. It does mean that an override returning something that is not an IEnumerator would fail at runtime, which I still need to check. The Enumerator keeps its _version field. Tests should cast the collection to IList and ICollection, run foreach through IEnumerable, and confirm that changing the collection mid-enumeration still throws.